In InputHandler's mouse handling, the UI camera is held in a variable named just `c`. The block then casts a ray from it to decide whether a press hit the interface, and that one-letter name hides which camera is meant. I want the name to say plainly that it is the UI camera, with no change in behaviour.

Right now the method finds the object tagged "UIRoot", takes its child "Camera", and stores that Camera component in a local called `c`. When the left mouse button is held, it builds a ray from `c` at the mouse position and raycasts with no distance limit. The comment says any hit means the press landed on the interface, so the map ignores it for that frame. The logic depends on the ray coming from the UI camera and not from the scene camera, but the name `c` does not say so. A reader could easily take it for the main camera.

I'm renaming the local to `uiCamera` and updating its one use in `ScreenPointToRay`. The lookup, the raycast and the branch stay exactly the same. It is a local, so nothing outside this method is affected. The comment already says "UI camera", so the new name just matches it. No behaviour changes, and existing tests should pass as they are.